GUI tests fake keyboard input by calling the shortcut manager and the window manager's key handlers directly. That skips the real input path the app uses, so a fault in that path goes unnoticed. Tests should deliver keys and typed text through the same route real key events take, so that they exercise what users actually hit.

Right now this test selects the name field's text by hand-feeding Ctrl+A. It calls KeyboardShortcutManager.KeyDown, then WindowManager.HandleKeyDown, then KeyUp, and it types "Blank" through HandleKeyPressed one char at a time. Other test files copy the same three-call pattern, some in local Press helpers with their own KeyModifiers argument and some inline. The order of the calls and the modifier handling sit in every caller, and none of them goes through the platform event layer. So a regression in how real key and text events reach the shortcut state or the focused gadget would not show up.

I'm routing input through one shared helper in the tests' GUI namespace that sends keys the real way. Its Press takes a Scancode as well as the Key, since a real key event carries both, and its Type sends text. Here that means Press(Key.A, Scancode.A, LeftControl), then Type("Blank"). Frame() still runs afterwards, and the assert on the location box is unchanged. The other suites' helpers change the same way and drop their hand-made KeyDown/KeyUp sequences. The test should still prove that Ctrl+A followed by typing replaces the name, and that the location stays the projects folder.